The penalty amount written into the remittance detail records depends on the server's culture. It is only correct under a comma-decimal culture. Elsewhere it can keep a period, or lose trailing zeros so that 2.50 comes out as "25". The field must always be the amount in cents with two implied decimals, whatever the server's locale.

Right now PenaltyAmnt is built by calling ValorMultaAtraso.ToString() with the current culture and then stripping commas. Under a comma-decimal culture 2,50 becomes "250" as the comment says. Under a period-decimal culture the separator survives, so the value is no longer numeric. The default formatting also does not force two decimals. If ValorMultaAtraso is a decimal with fewer stored decimals, or a double, a value like 2.5 gives "25", and a whole amount loses its implied cents. The bank file then gets the wrong magnitude.

I'll format with the fixed "0.00" pattern under CultureInfo.InvariantCulture and remove the period. That always gives exactly two decimals and removes exactly one known separator. The file needs a using for System.Globalization if it doesn't already have one. I'll rewrite the comment to match. The type of ValorMultaAtraso still needs a check, since rounding to two places happens there. A test should run under comma-decimal and period-decimal cultures and check that 2.5, 2.50, 0 and whole amounts give "250", "250", "000" and the value with "00" appended.